When an enemy gangster is shot dead, the shared quotas of how many enemies are fighting, hiding or walking at random no longer add up. An enemy that was hiding or walking seems to keep its slot after death, and the fighting count drifts, so the remaining enemies get too few or too many slots for the rest of the round. A kill should free exactly the slot the enemy held, whatever state it was in, and a test in a loaded scene should guard this.

In GangsterCS, the damage path checks that the enemy is not already in Die. If it is not in Fighting, it sets gState to Fighting and then calls Killed. That switch never touches the static counters hasHideGCount, hasRandomWalkGCount and hasFightingGCount. Killed probably releases slots as if the enemy had been fighting. If so, a hiding or walking enemy leaves its hide or walk slot taken forever. For an enemy that held no fighting slot, the fighting count drops one too many. That needs a look in Killed, but the symptom fits.

I want the forced move to Fighting to be a proper transition, not a bare assignment. Hide and ReadyFight give back a hide slot, and RandomWalk gives back a walk slot. The enemy then takes a fighting slot unless it is in Reload or FindingPlayer, which already hold one. That way Killed always starts from a consistent "holding one fighting slot" position. I would rather do this than teach Killed every prior state. Other code may call Killed after a normal move into Fighting and expect it as it is. Idle holds nothing, so it only gains the fighting slot, and the kill releases it.

The test loads the scene without the sniper variant and starts a round through the menu and store broadcasts. It runs one frame and takes the first object tagged Gangsters. Then it resets the counters with ResetGangster and sets gState and the three counts to what that state would hold. It sets curSelectedGun to 1, probably so a head shot kills outright, and sends ApplyDamage with true. It should pin down that the enemy ends in Die and that all three counts are back to zero for Idle, Hide, RandomWalk and FindingPlayer. The class summary should now also mention the scene-based quota checks.